The memoized user-data lookup in the product use cases declares its input tuple with named elements (oidUsuario, dbContext), but the memoizer underneath is built on an unnamed tuple. The lambda reads those names, so the declaration should carry them consistently and compile cleanly.

Today `_ObterDadosUsuario` is typed as a Func over `(int oidUsuario, EnterpriseDBContext dbContext)`. The `MemoizeOneArgument` it is built from is instantiated with the bare `(int, EnterpriseDBContext)`. The lambda handed to that constructor gets its parameter type from the memoizer's type argument, so `input` is probably an unnamed tuple. Reading `input.oidUsuario` and `input.dbContext` then should not resolve, or at best depends on names the type never declared. The simplest fix is to repeat the same element names in the generic argument, so the lambda, the memoizer and the field all agree. I prefer that over rewriting the lambda to use `Item1`/`Item2`, which would hide intent.

Tuple names are erased at runtime, so the memoization cache key and the behaviour stay the same. The same mismatch exists in sibling use cases, including `_ObterValorParametro` with `d1`, `d2`, `dbContext` and the `Oid` variant, so those need the same alignment. The main check is a clean build, plus one test confirming that repeated calls with the same user and context still return the cached result.